The barcode encoder classes in the Net.DrameVex.Dalrotia namespace are hard to follow because of their local names and filler. In the UPC-E encoder, the `generate` method copies its result through two temporary strings before returning it. The encoded digit string is called `filteredData`, though it holds font characters, not filtered input. The indexes into the parity map are called `checkDigit2` and `checkDigit3`. A comment misspells "calculating". Please clean this up so the names say what the values are. Every encoder must return exactly the same output strings as it does today.

In the UPC-E class, `generate` calls `dalrotia(data, hr)`, stores the result in `resultstring`, copies it to `returnstring` and returns that copy. The extra variables add nothing. In `dalrotia`, the string built inside the loop from `i = 1` up to but not including 7 is named `filteredData`. That is misleading, because `barcodeData = filterInput(data)` already holds the filtered input. The loop actually collects font characters: each digit stays as it is or, when the parity map gives 1, is shifted by 49 into 'a' to 'j'. The two map indexes are named `checkDigit2` and `checkDigit3`. Only the first is the check digit, taken as a number from `checkDigit[0] - '0'`. The second comes from `parityChar - '0'`, and `parityChar` is set to '0' just before the loop.

I'll make `generate` return `dalrotia(data, hr)` directly. I'll rename `filteredData` to `encodedDigits`, `checkDigit2` to `checkDigitValue`, and `checkDigit3` to `numberSystem`, since it is the number-system index of `UPCEPARITYMAP`. I'll also fix "caluclating" in the comment. I'm renaming rather than restructuring, for example folding `parityChar` into a constant, because the goal is readability with identical output, and any structural change would need its own check of the map's layout. The UPC-E hr branch builds `(char)(parityChar + 65)`, the brackets, and `(char)(checkDigitValue + 48 + 65)`; after the rename it must produce exactly the same string.

The other encoders in the namespace get the same cleanup. Their `generate` wrappers have the same `b` temporary. Some use `center` or `test` where the value is the check digit. One has an `i6` that works as a weight. Several wrap a char in an `(int)` cast before adding an offset, and that cast can go because a char is promoted to int in arithmetic anyway. Each rename has to cover every use in its scope, or the code won't compile. The new local `checkDigit` in those `dalrotia` methods sits in a different method from the `generateCheckDigit` local of the same name, so they don't clash.

Tests should pin the current output of each encoder, with hr both equal to 1 and not 1 where it applies. For UPC-E, that means an input whose expansion gives "06510000432", so the expanded digits, check digit, parity letters and 'q' prefix are all covered. The expected strings should be recorded from the code before the cleanup and compared for exact equality.